Across the data-access code, methods that build and return a collection call their local variable `list`. The name says nothing about what the collection holds, which makes these methods harder to read and review. Each local should be named after its contents. Behaviour must not change.

In `LoadProducts(int pOrderID)`, the local that collects each `OnlineOrderProduct` read for the order is called `list`. Each row builds an `item`, conditionally fills its `Modifiers` by splitting the comma-separated modifier IDs, and adds it to that collection. The method returns the collection at the end, and any failure is rethrown as "Could not load Online Order Product". The generic name is the only problem. I'll rename it to `products` at its declaration, at the `Add` call and at the `return`. Nothing else in the method changes.

The same rename runs through sibling methods elsewhere in the project, such as payout reasons, issue reasons, products to issue and day-end lists. Each gets a name fitted to its contents rather than one shared name. Since the variable is local, callers are unaffected. I only need to make sure no other identifier in the method is already called `products`. There's no new behaviour for a test to pin down; compiling cleanly and the existing loads returning the same rows is enough.